When a service line on an order has a price of zero, building the receipt position divides ResultSum by Price and fails. Free services should still be sent to the fiscal service as a normal position, with a quantity of 1, so the bill can go through.

Today GetPositionLine works out a service's Quantity as item.ResultSum / item.Price, because a service carries no amount of its own. When Price is 0, which is the case for a complimentary or zero-priced service, this is a decimal division by zero. That probably throws, and building the transaction stops there. Amount and Price would both be zero strings anyway, so the only missing piece is a sensible quantity. I guard the division: when Price is 0 the quantity is 1, otherwise the division stays as it is.

I considered deriving the quantity some other way, but ResultSum is also 0 in that case, so there is nothing left to divide. One free service as one unit is the natural reading. I also update the comment next to the formula. A test should show that a service with Price 0 gives Quantity "1" and does not throw, and that 6 over 3 still gives 2.